The method that fills in the buy-points menu in MainMenuView is hard to read. Its parameters are called `b` and `l`, which says nothing about what they carry, and the local string that holds each button's caption is the misspelled `butonText`. Anyone touching the store menu has to reread the body to work out that one argument toggles visibility and the other is the product list. I want the method to read clearly, with names that describe the values and the typo fixed. Callers should not need any change, and the menu must behave exactly as it does now.

ShowBuyPointsMenu takes a bool `b` and an optional `List<StoreKitProduct> l`. It hides the game feed and refreshes the current-points label. If `l` is non-null, it sorts the list by price as doubles and, for each product, builds a string from the localized "BUY" text, the title, a newline, and the formatted price. That string goes into `butonText` and is assigned to one of five buttons by index 0 to 4; any entries past that are ignored. If `l` is null, the buttons get the fixed localized "BUY n POINTS" captions. Finally `groupBuyPointsMenu.SetActiveRecursively(b)` shows or hides the group. Nothing here is broken. The problem is that the names hide meaning, and the local `butonText` sits right next to the `buttonText` field on each button, which makes the lines confusing to read.

I'll rename `b` to `value`, `l` to `productList`, and the local to `buttonLabel`. "Label" keeps the local clearly separate from the `buttonText` member on each button. I considered a more descriptive bool name such as `show`, and also restructuring the index chain into an array of buttons. I'm keeping this to a pure rename. A larger restructure would change the shape of the method and needs its own review, and `value` is enough to read alongside `SetActiveRecursively`.

The one real risk is C# named arguments: a caller that writes `l:` or `b:` would stop compiling. The type is a partial class, so other parts and callers elsewhere still need a search for named-argument use. Positional callers, and the `productList=null` default, are unaffected. The local is scoped to the loop body, so renaming it can't collide with anything.

Behaviour must stay identical. That means the same price sort, the same caption text for each of the five indices, the same fallback captions when no list is passed, and the same visibility toggle. A test, or a manual check, should open the menu once with a product list of more than five items in unsorted price order and once with null. It should confirm the button captions and that `groupBuyPointsMenu` follows the bool.